In ElementIntegrator.Integrate, the local triangle is declared with an opaque type name, ajl, which says nothing about what it holds. It should use a type name that reads as a mesh triangle, so the integration routine is easier to follow and maintain.

Integrate declares a local of type ajl and assigns it with new ajl(). It sits beside the other locals (sum, side, correction, weight, centroid, edge) as the triangle being integrated over. The name ajl is unclear and gives a reader no hint of the type's role. Renaming the type itself to MeshTriangle, rather than adding a comment or just renaming the local variable, makes every use self-describing. The local is already called triangle, which suggests MeshTriangle is the right name.

Renaming a type touches its declaration and every other reference to it, so I still need to search the project for remaining uses of ajl and update them together. Constructor and member usage stays the same, because new MeshTriangle() replaces new ajl() one for one. No behaviour changes here, so a rebuild plus the existing integration tests producing identical output values should be enough.